The tutorial hand sometimes disappears for good partway through a tutorial. When it points at an element inside a list whose rows get rebuilt, the hand goes away along with the old row. After that, the next Show or Hide no longer has a hand to work with. The hand should keep pointing at the requested spot on the target, with the same position, scale, angle, animation, canvas and material behaviour. It should survive anything that happens to the target, so that the tutorial can keep guiding the player.

Right now Show records the hand's original parent the first time it runs, in homeParent and homeKnown. It then reparents the hand under the target with SetParent(target, false) and sets anchoredPosition to the given position, so the offset is read in the target's local space. Hide turns the object off and parents it back to homeParent. The flaw is that while the hand is showing, it is a child of the target. If the target is a list row that gets rebuilt and destroyed, the hand is destroyed with it, and Hide never gets the chance to restore it.

I'll leave the hand under its own parent and only move it over the target. Setting transform.position to target.TransformPoint of the position (with z at 0) keeps the offset meaning "in the target's space", as before, so callers don't need to change. With no reparenting, the homeParent/homeKnown bookkeeping and the restore step in Hide are no longer needed, and Hide simply deactivates the object. One trade-off: the hand no longer follows the target if the target moves or scrolls after Show. Callers probably call Show again when that happens, but the scrolling cases still need a look. The scale and angle code further down is unchanged. Because the hand is no longer under the target, those values are now relative to its own parent rather than the target, so the doc comment needs updating.

A test should show the hand over a list row, destroy the row, and check that the hand still exists and can be shown again. It should also check that the world position matches the target's local point.